The score-handling code is full of bare literals that carry meaning. The single-score format version 1 is written to files, checked on read, and sent as the X-ver header. The table is walked over 15 rows. Row 14, the sum row, gets special empty-marker handling. The same kinds of numbers also show up for the high-score page size, the local high-score cap, the maximum name length and the homepage address. Because each value is repeated by hand, a change to any of them could miss a spot and break the file or server format. These values should be named once and shared, with no change in behaviour.

In this file, WriteFields writes a leading 1 as the format version. ReadFields reads the table only when fileVersion equals 1; for any other version it returns an empty table without reading the stream. Both methods loop i from 0 to below 15 and treat i == 14 as the sum row. For that row they pass shorten to FileHelper and use 285 as the empty marker instead of 255. The single-score HTTP handler passes the same 1 in its X-ver header and in HandleResponse. The high-score code has its own literal 1 for its own format. These are two separate versions that only happen to share a value today.

I'll move these into Constants. I'm keeping two version constants, one for single scores and one for high scores, so a future bump to one format can't silently change the other. I'm deliberately leaving 255 and 285 as they are. They are byte-encoding details inside the write/read pair, and the comments already explain them. The 15-row count and row index 14 become FIELD_COUNT and FIELD_SUM_DOWN. The same pass covers the page size of 10, the cap of 100 local high scores, the 20-character name limit and the homepage string. I also need to check that nothing else still hardcodes these values.

The constants must equal the old literals exactly, or existing local files and server exchanges will break. A test should round-trip a ScoreTable through WriteFields and ReadFields and check three things: a null in the sum row comes back null, a stored 255 there stays 255, and the first int in the stream is 1. A second test should confirm that a non-matching version still gives back an empty table.